Several gameplay scripts give their private component references garbled or stretched names, such as `muusi` for the in-game music source in the upgrades script, and `GlobalVarrrr`, `TuuuuCt` and `GGBBBB` elsewhere. These names are hard to read and to search for, and they invite mistakes. The wanted outcome is plain, consistent names for these private fields, with gameplay behaviour left exactly as it is.

In `UpgradesInGame`, the private `AudioSource` that `Start` fetches from the object tagged "MusicInGame" is called `muusi`. It is used in two places: once when a purchase closes the bonus window, where the music is unpaused next to `GloVa.bonuswinactiv = false`, and once in the `warndeact` branch, which clears `GloVa.warningwin`, unpauses the music and deactivates the object. I'm renaming it to `mus`. That is short, it reads as "music", and it avoids the doubled vowel. A longer name would make the style of this file inconsistent, because its other fields are terse abbreviations like `GloVa`, `YrE` and `TCt`.

The field is private and is assigned through a tag lookup instead of an Inspector reference. Because of that, Unity has no serialized data keyed to the old name, so renaming it cannot drop a scene or prefab reference. The same is true of the sibling scripts I'm cleaning up in the same pass. All three uses in this file have to change together or the file won't compile. I'll grep for `muusi` to confirm nothing else refers to it. Nothing here changes behaviour. The check I care about is that the project compiles, and that buying an upgrade or closing the warning window still resumes the music.